After a shop item finishes loading, its buy button shows a price of zero instead of the item's real price. The displayed price should match what was set for the item, so players see the correct cost once loading completes.

Today SetPrice formats the passed buyprice into lblBuyCashTime, but it keeps no record of the value. At the end of loading, the method that resets visibility and clears bLoading calls SetBuyTime(irebuytime, ilefttime, 0f). The comment there says SetBuyTime acts only on the active button, so it probably rewrites that button's label using the price argument. Passing a literal 0f means the price set earlier is lost once loading finishes.

I would store the price in a new field, fBuyPrice, assigned in SetPrice, and pass that field to SetBuyTime instead of 0f. I prefer this to re-reading the label text, which is formatted with a dollar sign and separators. If SetPrice is never called, the field stays 0f, which matches today's behaviour. A test should call SetPrice, run the load path, and check that the active button shows the stored price rather than zero.